In the exception's ToString override, the local that holds the nested exception's text is named stackTraceString, but it actually holds NestedException.ToString(), not a stack trace. Rename it so the formatting code says what it does and readers aren't misled about the fourth format argument.

The ToString override builds a four-element parameter array for String.Format. It holds the type, the message, the inner exception's text, and the nested exception's text. The fourth value comes from a local called stackTraceString, which is filled with NestedException.ToString() or String.Empty. The name suggests a StackTrace value, which makes the output harder to reason about, especially next to the comment about readable output for the nested up-call exception. The fix is a pure rename to nestedExceptionString. This matches how the name exceptionToStringValue describes its source.

The behaviour stays exactly the same. The null checks, the empty-string fallbacks, the array order and formatString are untouched, so the formatted output doesn't change. I won't fix the redundant null check on a value that is never null here, so the change stays a rename only. The local is scoped to this method, so nothing else needs updating. No new test is needed, though an existing ToString output test, if there is one, should still pass.